In the block search dialog, the DWG previews lag one step behind the vertical scroll bar. After scrolling, they still show the blocks for the previous position. The previews should match the position the user has just scrolled to, or browsing a long list is confusing.

The vScrollBar1_Scroll handler reads this.vScrollBar1.Value and uses it as the offset into listViewBlocks.Items for the preview loop (i from 1 to 12, item i + value - 1). A scroll bar raises Scroll before it commits the new position. So Value still holds the old position, and every refresh draws the window the user just left. The event already carries the target position in e.NewValue, so I'll take the offset from there. I won't re-read the control after the event, which would need a deferred update. I'll also leave the loop bounds and indexing unchanged.

For the test, I'll create fifteen .dwg files a through o in the support folder and show dlgBlockSearch. Then I'll raise the handler the way the real scroll bar does: a SmallIncrement with NewValue set to Value plus SmallChange, and Value itself left alone. The test asserts that hpdwgPreview1's FileName is d.dwg, the file the new position should select. With the old code, the preview would come from the unmoved position instead.